When a player picks a chronicle stage and presses mission start, the server creates the mission and returns its forces. Those forces are placed on the hex board, but the mission never finishes launching. The Next button on the following screen stays disabled, so the player is stuck. The dummy-unit path does not have this problem, which suggests the real server path skips part of the launch. The mission the server creates should go all the way: both sides' forces on the board and Next enabled, just as the dummy path ends up.

The coroutine in EventMissionManager that turns the server's forces into units is the one just above EnumCreateDummyUnits. It instantiates a SpriteForce for each unit, parents it under the manager, adds it to _units, and then stops. Nothing after that point starts the mission. I think the Next button on state 100 stays off because whatever enables it, probably DummyLaunch, never runs on this path. The dummy path presumably finishes with a launch sequence, but I still need to confirm exactly what it does there.

The fix is to end the server coroutine with the same finishing steps. It waits one frame with WaitForEndOfFrame so the freshly created units settle. Then it clears the isometric render objects through MSIsometricManager.Instance.ClearRenderObjects() and calls Battle.ObjectPoolManager.UnInit(). After that it schedules DummyLaunch with Invoke after .35 seconds, which leaves a short delay so the hex grids don't show a glow. Last, it calls MoveController.Initialize(). I could refactor this into a shared helper that both paths call. I'd rather copy the tail into the server coroutine for now, because the two paths differ above that point and I don't want to change the dummy flow's timing while fixing this one. The name DummyLaunch is odd for the real path, but it seems to be the routine that does the launch, so I'm reusing it rather than renaming it here.

There are edge cases around the render manager. If MSIsometricManager.Instance doesn't exist, the new call would throw, so the test sets up an instance with its TEST_MSID set to an empty array. The leader's figure may already be on disk, in which case it isn't rendered again. The clear and uninit calls have to tolerate that case. Because the launch is delayed by Invoke, anything checking Next must wait long enough for the invoke to fire.

The test covers the whole flow through a FakeServer. The server answers /api/event/chronicle/create/0/0/ with two forces: force and group ids 1 and 2, each with leader_unit 1 and one unit of life 9. The test creates a main camera, a HexCell prefab for GridsManager, a 1.png figure file under IsometricTextures, and a SpriteForce prefab with an Animator for EventMissionManager. It also sets up a ChronicleManager that maps STATE_001 and STATE_100 to camera transforms, with the state_100 prefab wired to its controller and Next button.

The test then clicks MissionStartButton, waits until the state-100 view appears under Cam100, and drives the StateMachine through enter and exit. After running the host until idle, it asserts three things: no errors were logged, Next on the state-100 view is enabled, and the occupied hex cells are exactly one ALLY and one ENEMY. Those checks pin down both halves of the requirement: the forces land on opposite sides of the board, and the launch completes. The test deletes the figures directory after the run so no files are left behind.